Two smoothing filters misbehave on their defaults. The weighted median filter passes an unspecified weight type. Gaussian filtering with no SigmaX argument gives OpenCV no usable kernel. Both should produce a sensible, predictable blur when parameters are omitted.

The weighted median path calls CvXImgProc.WeightedMedianFilter with default(WMFWeightType), which is just the enum's zero value. That is probably not one of the weight types OpenCV defines, so the weighting is undefined instead of chosen. I will pass WMFWeightType.EXP explicitly. It is the standard exponential weighting and keeps the call readable. I am not adding a new user parameter for it, because nothing today asks for one.

In GaussianFiltering, SigmaX starts at 0 and SigmaY at 0. When the caller omits SigmaX, the blur probably relies on OpenCV deriving the kernel from sigma, and with both sigmas at zero there is nothing to derive from. A default SigmaX of 2 fixes this. SigmaY stays 0, so OpenCV mirrors SigmaX. Callers who pass SigmaX still override it. A test with no keys on a single-spot image should pin the centre value, and the existing sigma and kernel cases should keep passing.